Sorting a list column that holds long numeric strings, such as serial numbers, goes wrong. Values too large for a 32-bit integer are treated as equal to everything, so they land in arbitrary order. Numeric columns should sort by numeric value whatever the number of digits, so long identifiers appear in the correct order.

The comparer's Compare override checks that both items are whole-number strings. It treats an empty string as 0 and converts everything else with Convert.ToInt32. Any digit string beyond Int32 range throws OverflowException. The surrounding catch then returns retval's initial 0, so the comparer reports such items as equal, and sorting by that column becomes unreliable. The cause is the fixed-width parse, not the comparison logic. I could widen to Int64, but that only moves the limit, and serial numbers can be arbitrarily long. Parsing into System.Numerics.BigInteger removes the bound entirely, and base.Compare still orders the two BigInteger values.

The empty-string-to-zero path stays as it is. IsWholeNumber is the gatekeeper for the parse, so that string should parse without trouble. The same ToInt32 pattern appears in a sibling comparer, which needs the same fix. The project probably needs a reference to System.Numerics. A test should sort strings longer than Int32 allows, including ones of different lengths, and check numeric order. It should also confirm that no pair of distinct long values compares as 0.